After I open an hourly clock file, or save one under a new name, the clock editor still behaves as if it has unsaved changes. It should treat the loaded or just-saved clock as unmodified, so I'm not asked to save work I haven't changed.

When MainForm opens an hourly clock, it may clear RichTextBoxEdit, load the file into it with LoadFile, and restore SelectionStart. Nothing afterwards tells the clock form that its contents now match a file. Loading text probably raises the editor's change handling, the same path that updates ToolStripStatusLabelTime. So the form likely ends up flagged as modified. The save-as path has the same gap: it copies the back-button state, the edit header and the file name from SaveHourlyClockDialog, but never marks the form as saved.

The fix is to call the clock form's HourlyClocksSaved() as the last step of both paths. It has to run after LoadFile, because loading is what raises the flag. Resetting the form's state from MainForm would mean reaching into its internals, so I'll use its own method instead. I'll apply the call even when RichTextClear is false and the box isn't cleared before LoadFile, which is worth a second look. A test should open a clock and confirm the form isn't treated as modified, then do the same after a save-as.